The status-polling wait in the cutting code can block for up to 6500 seconds (well over an hour) before it gives up, when it is meant to time out after a few seconds. Users are left stuck waiting. The timeout should be about 6.5 seconds.

The polling loop runs while the elapsed time since start_Time, taken as TotalSeconds, is below maxQuerySec. maxQuerySec is 2000 * 3 + 500, which is 6500. The comment confirms the comparison is in seconds, so the loop can spin for 6500 seconds. A value built from 2000 and 500 reads like a millisecond budget, so the unit of the comparison is probably the mistake, not the number. I will keep the constant and compare against TotalMilliseconds. That caps the wait at 6.5 seconds. Dividing the constant by 1000 instead would leave an odd-looking fractional bound. The name maxQuerySec becomes misleading, but renaming it is optional. I will correct the comment so it says milliseconds.

The isSta flag, whose comment mentions the query having timed out, and the exits inside the loop body still need a look. Any logic there that assumes a long wait, or that sleeps for long stretches between polls, may need adjusting. A test should pin down that when the status never reaches a saturated state, the loop ends after roughly 6.5 seconds and not minutes.